The Smart Browser menu setup code and the visibility-toggle command carry confusing or misspelled names. The toggle's static fields are called `SmartBorwserDockablePane` (misspelled, and really a toggle button, not a pane) and `SmartBrowserDockDockablePaneId` (the word "Dock" doubled). Several ribbon-command locals speak of "collection" when the commands deal with the library or with upgrades. A region is titled "Unit Convertion". These names mislead anyone reading or extending the ribbon code. The names should be cleaned up so they say what each thing is. Nothing visible to users should change.

Right now `cSmartBrowserVisibilityToggle` exposes three statics: `SmartBrowserDockPaneId` as a Guid, `SmartBrowserDockDockablePaneId` as a `DockablePaneId`, and `SmartBorwserDockablePane` as a `DockablePaneToggleButton`. The menu startup code assigns all three. It registers the dockable pane under the id, and it compares `e.PaneId` against that id in the `DockableFrameVisibilityChanged` and `DockableFrameFocusChanged` handlers to publish `SmartBrowserHideEvent`. It builds the toggle button from the ribbon button and its icons and calls `RegisterEvents(application)` on it. `Execute` in the command just calls `Toggle` on that button.

The trouble is purely naming. "Borwser" is a typo. Calling a toggle button a "DockablePane" invites someone to treat it as the pane itself. The doubled "DockDockable" reads like a slip. I'll rename them to `SmartBrowserToggleButton` and `SmartBrowserDockablePaneId`. I'm leaving `SmartBrowserDockPaneId` alone, because it is the Guid and is distinct from the wrapped id.

In the ribbon code, the local built from `cUpdateFamiliesFromLibrary` is called `updateFamiliesFromCollection`, which doesn't match its command or its resource string key. The two locals built from `cUpgradeFamilies` and `cUpgradeProjects` are named `updateCollectionFamilies` and `updateCollectionProjects`, but the commands upgrade, they don't update. I'll rename them to `updateFamiliesFromLibrary`, `upgradeFamilies` and `upgradeProjects` so each local matches its command type and MUI key. The hack instance `smrtBrwsHack` becomes `smartBrowserUIHack`, and the region label is corrected to "Unit Conversion".

I considered keeping the old public field names as obsolete aliases. They are public statics on a command class, but they are plumbing between the menu and the command, not a user-facing API. Aliases would leave two names for one piece of state, which is worse than what we have now. A straight rename across all references is cleaner. The compiler will flag any missed usage, since these are fields and not strings. The exception would be anything reaching them by reflection or by name in XAML, and I still need to search for that.

What has to move together: the command class field declarations and its `Execute` body, every reference in the menu file, and the test that wires up the toggle. That test sets `SmartBrowserDockDockablePaneId`, assigns and calls `RegisterEvents` on `SmartBorwserDockablePane`, and asserts its `Status`. While I'm in there, the test's nested `Pane` class really is an `IDockablePaneProvider`, so naming it `PaneProvider` keeps the same distinction between pane and provider. Its `File_` helper for temp paths reads better as `TempPath`. Other files may reference the old fields too, so a project-wide search is needed.

Behaviour must stay identical. The ribbon command class names, resource keys, icons and stacking order are unchanged; only local variable names differ. The existing toggle test is the pin. It registers a pane, executes the toggle twice, and checks that the pane's shown state flips and that the button ends at `ToggleStatus.Hidden`. After the rename it should pass unchanged apart from the identifiers, and that confirms the wiring between menu, command and button survived intact.